A pending tour with no slides, or one whose last slice pack has no uploaded slice, breaks the automatic upload run. It either throws while the thumbnail is chosen or stays stuck in "uploading", and the tours after it never upload. The wanted outcome is that such a tour ends up with a visible upload failure and the next pending tour still uploads normally.

Today the final task in the upload queue picks the thumbnail with sources.First(x => x != null). That throws when the last slice pack has no non-null source, and also fails if sources itself is null. The exception kills the task, so the follow-up work never runs and the project never reaches a final status. The code later in the same task already handles an empty thumbnail by logging "slide thumbnail is null/empty". So I'll use FirstOrDefault behind a null-conditional on sources and let that existing path report the problem. I'll widen its comment to cover the case where none of the last pack's slices uploaded.

The second gap is in prepareHoloForUpload. When the upload queue still has pending tasks, it logs, closes the progress screen and returns without calling callbackErr. The caller then waits forever and the tour stays marked uploading. I'll call callbackErr with the same message so the caller can record an error. On the caller side, the container-lookup path now sets an upload error instead of leaving the project uploading, and the login retry is limited to one extra attempt. The project screen also needs the upload row to show for INIT or upload-error status. A test should create a PENDING_UPLOAD project with no slides and start the upload. It should check that this project reaches UPLOAD_FAILURE and that a normal pending tour queued after it reaches Synced.